The drawing tests that open the plug-in's dialogs each carry their own copy of the same setup and cleanup. Each one saves and restores app.config and the ZENLATO registry values, writes a temp workbook, starts the host and opens a fresh drawing. Each also has its own helpers for pressing OK on a dialog and reading the drawing back as text. The plan tests are one of these copies. I want them to use the shared setup the other drawing tests are moving to. They should keep only what is specific to plans: the manhole sheet and the support copy of ZENLATO.mln. Behaviour and isolation between tests must stay the same.

Right now PlanTests implements IDisposable itself. Its constructor saves RecentFile, SheetName, SheetManhole, LIC and DRW. It then points RecentFile at a temp PlanTests.xlsx, sets SheetName to "Cong" and SheetManhole to "HoGa", writes LIC as Welcome does, starts the host and installs a new Document. Dispose writes the saved app.config bytes back and restores or deletes each registry value. It also removes the workbook and the ZENLATO.mln copy if the test created it. On top of that the class has private Ctl and Run helpers, plus an Entities function that runs DrawingText.Write and splits the tab-separated lines itself. ProfileTests and EditHeaderTests have near-identical blocks that differ only slightly, for example in which keys they save. So the fix is to hang all of them off one abstract DrawingTest base.

The base constructor saves the full set of five names, SheetManhole included. That means PlanTests can keep just its one extra Registry.SetValue for "HoGa" and still have it restored. This relies on the base constructor running before the derived body, so the value is saved before it is overwritten. That holds in VB. The workbook name becomes GetType.Name & ".xlsx", which for this class is still PlanTests.xlsx. The _Mln logic stays in PlanTests because only plans need it. Its order relative to Host.Start is unchanged: the path is worked out after Host.Start (now also after the new Document is installed), and an existing file is left alone by setting _Mln to Nothing.

Dispose becomes an override of the base's Overridable Dispose. I call MyBase.Dispose first and delete _Mln afterwards, which matches the old order where the .mln went last. The base also clears Host.Answers and HostSide.CommandQueue. PlanTests never did that, but it only makes cleanup stricter, so I accept it rather than special-casing it away.

For Entities, I considered keeping the local parser. But the base is meant to own the text-form reading. I keep a typed Entities(type) here as a thin filter over the base's parameterless Entities(), matching on e("") = type. That probably means the base puts the entity type under the empty-string key, and I need to confirm this when I finish the base. Because it reuses the name, it has to be declared Shared Overloads. Ctl and Run are removed here on the assumption that the base provides them with the same signatures: Run(Of T) asserts exactly one watched form and no others. I should check the base before deleting them. Inv replaces the spelled-out Globalization.CultureInfo.InvariantCulture in the rotation check.

The saved-start-row test currently loads app.config as XML by hand and sets BD_Start and BD_End. I replace that with SetConfig(("BD_Start", "2"), ("BD_End", "4")) from the base, which does the same load, set InnerText and save. The base still restores the original bytes in Dispose. The Imports of Registry and Xml in this file may become unused, and Key must stay reachable for the SheetManhole write; it is Protected in the base.

For testing, the existing PlanTests facts are the check. The manhole count of 17, the positions, the π/2 rotation and the labels should all come out as before, and DrawPlanning_SavedStartRow_RunStartsThere should still read 2 from tbStart. I also want to run PlanTests alongside ProfileTests and EditHeaderTests. That would show the registry values, including SheetManhole, and app.config are back to their original state after each class, and that no stray .mln or workbook stays in the temp folder.